The derby main loop hardcodes gameplay numbers. The select-phase tower reset assumes exactly four towers, and the match-end check treats a third round win as the end, with only a comment tying it to the max-win setting. If the player count or win target changes in the shared parameters, this code silently disagrees. Both places should follow the configured values so the game stays consistent.

In `Update`, while `state_game` is `STATE_SELECT`, I loop `_i` from 0 to 4 over `_towers` and push any tower in `STATE_COLLECT` back to `STATE_WAIT_TO_SELECT`. Later, when a round ends, `_tower_obj.setWin()` returns a win count, and `_value >= 3` decides whether to set `_endGame` and move to `STATE_END_MATCH`. Both literals duplicate values `mk_parameter` already holds: `NUM_PLAYER` and `NUM_MAX_WIN`. The comment next to the 3 even names `NUM_MAX_WIN`, so the intent is plain. The same cleanup is going through the other scripts: the camera's touch array and loop, the tower light refresh, and the tutorial and canvas state codes.

I will reference the constants directly and not cache them or size the loop from `_towers.Length`, because the camera's touch array and loop are also being sized from `NUM_PLAYER`. One risk: if `_towers` ever holds fewer entries than `NUM_PLAYER`, the loop will index out of range, so the array setup probably still needs a look. A test should confirm that the match ends exactly when the win count reaches `NUM_MAX_WIN`, and that every tower in the collect state is reset during selection.